The UI tests no longer share one main screen. The editor tests start their own copy of the main screen on a private UI thread. The settings tests use a different fixture. The define tests use whatever default instance exists on the test thread. This duplicates dialog-driving helpers and can produce several unrelated main windows in one run. All UI test classes should work against a single running main screen with one set of helpers, and their tests should not interfere with each other. There is also no test showing that lines selected by a mouse drag in the script view are what Copy puts on the clipboard.

Today the editor tests declare an `EditorFixture` that starts a thread, sets it to STA, runs `Application.Run` on the `My.Forms.EditorMain` default instance, and waits for `Shown` before the tests go on. Because default instances are per thread, that window has no connection to the one the define tests get when they touch `My.Forms.EditorMain` on the xUnit thread. It is also separate from the window behind `OnlineFixture` in the settings tests. The editor and settings classes each carry their own copy of `Ui` and a timer that presses a message-box button, and the settings tests also have a timer that waits for a dialog of some type. `EditLineThroughInputChange` even writes out a polling loop for the `Input` dialog by hand.

I want one fixture, `AppFixture`, that owns the single main screen, marshals work onto its thread, and offers `OnForm(Of T)` and `Connect`. Every UI test class joins it through `<Collection("App")>`. A collection, rather than an `IClassFixture` per class, is the point. xUnit builds a class fixture once per class, which would bring back the duplicate windows. Classes in one collection share the fixture and also run one after another, which matters because they all drive the same form.

Running in series on one form means state carries over between classes. Each test has to set up what it depends on. The editor tests already call `Setup` with their own lines, and the settings tests call `Connect` in the constructor. The define tests change the model and control mode of ID 1, so they should save those in the constructor and restore them in `Dispose`. For `EditorTests` itself, the constructor only needs the shared fixture and `Main`. `EditLineThroughInputChange` can use `F.OnForm(Of Input)` in place of its inline timer. `EditorFixture.Press` disappears with the class. I still need to check whether any editor test calls it and, if so, make sure the shared fixture offers an equivalent before I delete it.

Next, the new coverage. Drag selection goes through `Panel1_MouseDown`, `Panel1_MouseMove` and `Panel1_MouseUp`, always raised from the label under the press. My reading is that the move handler works out the target row from `Cursor.Position`, not from the event coordinates. So the test has to move the real cursor onto the screen point of `StepLabel(3)(1)` before it raises the move. I expect that to be fragile on a headless runner. It is worth confirming the cursor actually lands there.

The test loads four lines (L1, L2, the label line, L1) and sets `gStepNo` to 1. It redraws with `ProgramDisplay`, presses on the second displayed row, drags to the fourth, and releases. It then checks three things. Row index 2 has `BK_SELECT_COLOR`, so the middle of the range is painted. Row index 0 does not, so the selection did not spread upward. After clicking the copy menu item, `Cpy_Count` is 3 and the first three `ClipBoard` entries are exactly L2, LBL and L1, in order. That ties the visible highlight to what copy really takes, including the label line in the middle.

Other classes need matching work, all around the same collection. The settings tests drop their own `Ui`, `PressOK` and `OnForm`. The define tests wrap each body in `Fx.Ui`, since the shared form lives on the UI thread. New printing and file round-trip tests can call `Connect(False)` and run without a device on the same window.